The multiplayer match tests drive several game modes end to end, with a second player, Bob, joining over a network session, but Battleships has no coverage. Nothing checks that a player can place and move ships with the pointer, that the host moves first once both fleets are ready, that a hit lets the shooter fire again while a miss passes the turn, that sunk ships appear in the sunk list, or that sinking the whole enemy fleet ends the match in victory. A full-match test is wanted so that regressions in this mode's network flow and turn rules get caught.

Today `Hook` stores Bob's session and appends every message it receives to `bobGot`, whatever the sender. The other tests only ask whether Bob got a given message type, so it has not mattered whether his own traffic ends up in that list. Battleships is different. Bob announces readiness with a broadcast to -1, and his shots carry a move number that depends on the packets before them. If Bob's own packets come back and get recorded, any lookup of "the last Battleships packet" or "the first Battleships packet" may find Bob's own message instead of Alice's. So in `Hook` I keep only messages where `from` differs from `s.localPlayerNum`. That limits `bobGot` to what Alice actually sent him, which is how the other tests already read it.

The test itself needs a few helpers. `Battleships` builds a two-player config with `timeLimit` set to the move time and waits for the window to open. `BobShoots` imitates Bob's window. It takes the last non-ready Battleships packet Alice sent, reads the move number from index 3, and sends a shot with that number plus one. This depends on the filtering above, because otherwise index 3 could come from Bob's own earlier shot. Bob's fleet is a fixed string with all ships facing right, and `bobCells` lists the twenty cells it occupies, so Alice can sink it in a known order.

For Alice I want real pointer input, not direct calls into the board. The point is to exercise the drag and tap handling that players use. `Cell` maps a board cell to a world position from the board's transform and world scale. `Pointer` projects that position through the orthographic camera from `MUI_Input.GetCamera()` into screen coordinates, sets the mouse state and advances one frame. `Drag` interpolates across a few frames, then releases. A tap is a drag that starts and ends on the same cell. The drags check two things: the last single mast ends up at 9;9, and tapping the four-master's bow turns it so it stays on the board. Pressing the random button afterward must leave no ship in a bad position.

There are edge cases to cover. The first shot at 0,6 sinks a single mast, so it must keep the turn and fill slot 6 of `sunkEnemyShips2`. A shot at 9,9 misses Bob's fleet and must pass the turn, and I wait until Bob has received that shot before checking the enemy-move status. When Bob shoots, I aim at Alice's first ship coordinates to get a hit and at an empty cell to get a miss. `FreeCell` only checks that no ship occupies the cell, not adjacency, so its comment should not claim more than that. The final loop skips 0,6, which was already shot, and sinks the rest of Bob's fleet.

No production code changes. The test expects exactly one logged error, from SetEnlargeScale having no receiver. I record that as current behaviour in the assertion instead of hiding it.

In the end the test pins down several things. The enemy label shows Bob and the edit-ships status shows before readiness. Alice's ready packet carries her fleet as the board reports it. The host gets the first move. The hit-again and miss-passes rules work for both sides. The finished status shows, local victory is set, and Bob receives the victory message.